The shadow-drawing code for the thrower and the javelin reads its shadow textures through a local alias of `this` called `manager`. The alias adds nothing and makes the method harder to follow. The code should use the class's own fields directly. The shadows must look exactly the same as they do now, with the same size, position and translucent black tint.

Inside this rendering method, the code creates `var manager = this;` and then uses it only to reach `throwerSpotShadow` and `javelinSpotShadow`. Since `manager` is the current instance, `manager.throwerSpotShadow` is the same field that a plain `throwerSpotShadow` refers to. The alias makes the code look like it talks to a separate manager object, which is misleading next to the real `dataManager` references. Deleting the local and using the fields unqualified is the smallest fix. Writing `this.` everywhere would also work, but the rest of the method already uses fields such as `zoom` and `width` unqualified, so bare names match it.

Before removing the local, I'll confirm that nothing later in the method uses `manager`. I'll also check that no local or parameter named `throwerSpotShadow` or `javelinSpotShadow` would shadow the fields. The draw rectangles and the `Color(0, 0, 0, 51)` tint stay exactly as they are. A test or visual check only needs to confirm that the thrower shadow and the javelin strip render identically, including when the javelin is hidden. Related cleanups are happening elsewhere, such as removing a redundant int cast in the speed meter.